In the time-solving mode of the free-fall motion simulator, a final velocity below the initial velocity (for example u = 0, v = -49) gives a negative time. Today that time is silently flipped to positive and simulated. Instead, the simulator should refuse to run and tell the user the time is negative.

In problem mode 2 the code computes _t = (_v - _u) / G. When _v is below _u the result is negative, and the current branch replaces it with Mathf.Abs(_t). It then writes that into inputT and the slider and reports "Result t: …". So u = 0, v = -49 shows 5 s, which is physically wrong: no run forward in time reaches that velocity. Taking the absolute value hides a bad input rather than reporting it.

I will treat a negative _t as a rejection. I set _isSimulating to false, put "Time is negative" in feedbackText and return before SetInputAndSlider, so the fields are not overwritten with a meaningless value. Clamping to zero would be just as misleading. I need to check that returning early from this switch leaves no half-started simulation state behind.

The existing test asserts the 5.00 s result for v = -49, so it must change. Solving v = 49 from rest should still give 5.00 in inputT. Then v = -49 should show "Time is negative" with no script exceptions.